The window's overall transmittance U is only correct right after someone remembers to recompute it. If the frame, glazing, panel, joints or geometry change, any code that reads U gets a stale value until a recalculation happens, for example in reports and result views. Reading a window's U should always reflect its current data, with no separate refresh step needed.

Right now U on the window class is a public writable Double. It is set only inside calcU, which calls calcArea and then computes (Ag·Ug + Af·Uf + Ap·Up + lg·ψg + lp·ψp) / Aw, or sets U to 0 when the area is zero or negative. Anything that changes telaio, trasp, pann, the joints or the dimensions leaves U holding the old result. Any caller that forgets calcU reads a wrong number, and outside code can also write a meaningless value into the field. I want U to be a read-only property that runs calcU on every read and returns a private mU. I prefer this to adding recompute calls at every mutation point, because the inputs are public objects that can be changed from anywhere.

calcU stays public, so callers such as frmRisFin that already call it keep working. The zero-area case still yields 0. Since the field is no longer settable, I still need to check the whole project for anything that assigns finestra.U. A test should change, for example, trasp.U or a joint psi without calling calcU, then read U and expect the new value. It should also expect 0 when the area is not positive.